The remoting proxy classes in Autodesk.Max.Remoting route their methods through the owning thread, but their property accessors do not. Getters and setters such as Count, ArgList, Flags, Collection and CfnPtr read and write the native object directly on whatever thread calls them. A caller on another thread can therefore touch native state off the thread that owns it, while the same caller's method calls are correctly handed off. Every property accessor on these proxies should be marshalled to the owning thread in the same way the methods already are. That way a proxy behaves the same no matter which thread uses it.

Today every property on this proxy forwards straight to Impl. That covers CfnPtr, ArgList, Count, SelArg, GetIndex, GetCount, GetResultP, Collection and Flags. The getter returns Impl's value, or wraps it in a new RValue or RArray around __Sync. The setter unwraps the proxy's Implementation and assigns it. None of them checks InvokeRequired, so they run on the caller's thread. Doc comments on sibling proxies say this outright: property accessors "read and write the native object directly on the calling thread". One of those comments adds that only NumSuperclasses and the methods below are marshalled. So properties were left out of the threading guarantee the rest of the proxy gives.

The fix that fits the existing shape is the usual re-entrant pattern. At the top of each accessor, if InvokeRequired, call Invoke with a delegate that runs the same property again on this proxy, then return. A getter uses a System.Func of the property type and casts the object Invoke hands back. A setter uses a System.Action that assigns value and then returns early. On the owning thread InvokeRequired is false, so the old body runs unchanged. I prefer the recursive lambda over putting Impl access inside the delegate. It keeps one body per accessor, and the wrapping into RValue or RArray with __Sync still happens in exactly one place, now on the owning thread. A shared helper would reduce the repetition, but these files are all written in this flat inline style. Matching it keeps the change mechanical and easy to apply to each proxy.

Some details need care. The cast on the getter's return must match the declared type exactly: IValue, IArray, int, short, IntPtr, and the delegate type GlobalDelegates.Delegate23. Value types get unboxed from Invoke's object result, so a mismatch such as casting a short as int would throw at runtime. SelArg is get-only, so it gains only the getter branch. Null handling stays as it is. A getter still returns null when Impl yields null. A setter still casts the value to RValue or RArray and dereferences Implementation, so passing null or a non-proxy still throws. The only difference is that it now throws inside the marshalled call. How Invoke surfaces that exception to the caller is worth checking.

The CfnPtr doc comment says the delegate is stored and returned with no wrapping. That stays true, because only the thread that touches Impl changes. The comments that promise direct, unmarshalled access on the calling thread do become wrong. Those sit on the sibling proxies, such as the counts-and-flags comment and the "only NumSuperclasses and the methods below are marshalled" note. They should be revised alongside, or they will mislead readers.

The same treatment has to go into every other remoting proxy with plain accessors, including the ones with ParameterCount, Keyparms, Body and LocalScope, with Fn, Pos and Line, and with Name, SclassId, Superclass, Maker and NParms. Properties written as explicit get/set blocks with uint casts need the same shape. For those, the cast on Invoke's result is the public uint type, not the Impl type.

A test should construct a proxy whose owning thread differs from the test thread. It should then read and write each property from the test thread and check that Impl is only ever touched on the owning thread. It should also check that each getter returns the right value through the boxing round-trip, with short, int and IntPtr especially, and that set-then-get round-trips. A second case should run on the owning thread itself and confirm there is no re-entry and no deadlock. A third should confirm that a null or wrong-typed value passed to an RValue setter still fails.